The busy button's label comes out much larger than intended on high-density screens. The text size attribute is read as a pixel dimension but then applied as if it were scaled pixels, so it effectively gets scaled twice. The label should show exactly the size given in the layout. Separately, a disposed button should stop listening to its bound command's can-execute notifications.

In the attribute-reading code, TextSize comes from GetDimensionPixelSize, which already converts the attribute to device pixels, with 18 as the default. OnTextSizeChanged then assigns that number to _label.TextSize, and Android reads that property in scaled pixels, so density and font scale are applied a second time. The existing comment even admits this. I could convert the value back to sp at read time, but that leaves a round trip through float math. Telling the label the unit directly with SetTextSize(ComplexUnitType.Px, TextSize) keeps the stored value in one unit and matches what the attribute API returns. The comment needs updating to say the value is applied in pixels. The bare default of 18 stays a raw pixel count, which is worth knowing.

In Dispose, _clickCommand is set to null, but its CanExecuteChanged handler is probably never detached. That keeps the command holding a reference to the disposed view. I'll unsubscribe ClickCommand_CanExecuteChanged first, guarded for a null command. A test should check that the label's TextSize equals the declared dimension on a high-density configuration, and that raising CanExecuteChanged after dispose doesn't reach the button.